The axis-title merge code describes the same text fragment with inconsistent vocabulary. One part reads the font size as `EstimatedFontSize`, a sibling part reads it as `Size`, and the rotation checks take whole fragments while other callers only have an angle. The merge and gate helpers also call their orientation argument `preferHorizontal`, although it is a firm choice of which axis is being merged. The fragment model is being consolidated, so these call sites need to match it. Merged titles, thresholds and seed ordering must come out exactly as they do today.

The horizontal and vertical merge paths work from one shared reference, a median font size taken over all fragments. That median feeds the bottom-row selection, the coalescing of stacked titles, the search near each seed, and the ordering of horizontal fragments. Seeds are ranked strong label first, then larger font, then longer text. The fallback without import scope takes the three largest-font fragments. All of these currently read `EstimatedFontSize`, while the sibling normalization code reads the same quantity as `Size`. Two names for one value is exactly the drift I want gone, so every one of these reads becomes `FontSize`, the shared property the fragment model is converging on.

The rotation filters are the other mismatch. `IsHorizontalRotation` and `IsVerticalRotation` are passed as method groups to `Where`, so today they take a fragment. I want them to take the rotation value itself, so that anything holding only an angle can use them. At each filter site I therefore pass a small lambda that hands over `f.Rotation`. This covers the seed candidate list, the candidates near each seed, the bottom title row and the left title column. The predicate does the same thing. Only what it receives changes.

The third change is the parameter name on `TryMergeCluster`, `ClusterPassesImportAxisTitleGate` and `ClusterPassesAxisTitleSafetyGate`. Every call site in this file passes the flag by name, with the literal true or false. "Prefer" suggests a soft hint the helper might override, but callers use it to say which axis they are merging, and the import gate runs on the already ordered cluster in reading order for that axis. Calling it `horizontal` says that plainly. Because the arguments are named, the rename has to be made at each call site together with the declarations. Those declarations probably live in another part of this partial class and still need a look.

I am keeping this a pure rename rather than adding compatibility shims. I could leave an `EstimatedFontSize` property forwarding to `FontSize`, or keep a fragment-taking overload of the rotation predicates. Either would keep the two vocabularies alive, and the next reader would again wonder whether the two sizes differ. Since the fragment model is changing anyway, updating the callers is cleaner.

Edge cases are about keeping behavior the same. The seed sort relies on a stable `OrderBy` chain, so ties keep the bottom row's order. That holds only if `FontSize` returns the same value `EstimatedFontSize` did. I need to confirm the consolidated property is that estimate and not, say, a nominal size from the run format, or thresholds and seed ranking could shift quietly. The same check applies to `Rotation`: the predicates must see the angle the old fragment overloads used. Other things must stay as they are: the import-scope stacked path that returns early without running the vertical pass, the limit of six seeds, and the fallback of three seeds.

Anything else still using `EstimatedFontSize`, `Size`, the old predicate overloads or the `preferHorizontal` name will fail to compile, which makes the remaining sites easy to find. Tests should run existing chart fixtures through both the import and non-import paths with each merge scope. They should assert the same merged titles, removed shape names and merge counts as before. One case should have tied font sizes, to confirm the seed order still follows the bottom row.